The position view model no longer builds against the current business model. The enums it compares against now use different member names. The option for creating positions is now called SeperateButton. The "no fixture" bracket type is now called None. Where ICommand is used for the saved toolbar command, the name is probably ambiguous with another ICommand in scope. I need the view model to compile again and to behave exactly as before. The separate copy button, the toolbar command swap, the seeding of an empty root, and the load/bracket visibility all have to keep working.

Today the view model keys several things off ECreatePositionsWith.OverwriteCurrentPosition. In the constructor, it stores the existing ToolBarCommands.NewPosition in oldToolBarCommandsNewPosition. If the option is set, it replaces that command with CopyPositionCommand. SeperateButton_Visibility and NonSeperateButton_Visibility use the same comparison, with opposite results. When the option changes at runtime, a handler either swaps the toolbar command or restores the saved one. Another branch seeds an empty root list with the controller's model. Separately, the tab logic shows m_loadViewModel when BracketType equals EFixture.NotRequired and shows m_bracket otherwise.

These member names no longer exist in the enums. The create-positions value is now SeperateButton, and the "no bracket" fixture value is now EFixture.None. The neighbouring view models are being moved to the same new names: EFixture.TOS, FOS and None, the new ERailProfileType and EDesignCode names, and a new EAdditionalLoadProof name. So this file cannot lag behind. The field type ICommand also needs fixing. I am spelling it out as System.Windows.Input.ICommand, the same way the other view models now declare GotFocusCommand and LostFocusCommand. That way the name cannot bind to some other ICommand that may be imported.

I am choosing a one-to-one rename over any rework. Every comparison keeps its operator and its branch. The == and != in the two visibility properties stay paired, and the fallback when optionsService is null stays Collapsed for one and Visible for the other. Adding a mapping layer or a helper for "is separate-button mode" is tempting, because the same test appears five times. But that would change the structure while I am only trying to restore the build, so I am keeping the repeated inline checks. The seeding branch is worth a note. It reads optionsService without the null guard the other sites use, and the `as` cast can pass null to Add. I am leaving that behaviour untouched here and keeping it on a list to look at.

On edge cases, I need to confirm that SeperateButton really carries the meaning OverwriteCurrentPosition used to have. It is the value that turns on the separate copy button, which SeperateButton_Visibility makes plausible. If the meanings were not a straight swap, the toolbar swap would fire in the wrong mode. Likewise, EFixture.None has to be the "no bracket" value. The bracket-options code in another file returns an empty fixture list for None, which fits. The comments still speak of overwrite mode and NotRequired, so they should probably be brought in line as well. Any other files that use the old member names or a bare ICommand still need a check.

A test should cover both option values. In SeperateButton mode, NewPosition must be the copy command, the separate button visible and the non-separate one collapsed. Switching away must restore the saved command. With BracketType None, the loads tab must be visible and the bracket tab hidden, and any other fixture must give the reverse.